Object and access descriptions in the configuration files we read use names such as "Var", "RO", "RW", "WO", "ReadPreOp"/"ReadPreop", "WriteSafeOp", "RXPDO", "TXPDO", "Backup" and "Setting". Our object-code and access-flag enums don't accept these, so loading such descriptions fails. These names should load as the existing values.

Today the object-code enum knows only Variable = 0x7 for a simple variable. The access enum uses terse lowercase member names: none, ronly, wonly, rw, rP, rS, rO, wP, wS, wO, mapRxPDO, mapTxPDO, backup and setting. It also has ReadOnly, equal to ronly, and the combined Mappable and PreOP. Text that names a value by its enum name, probably through Enum.Parse or XML enum binding, fails on any spelling that is not an exact member name. So "RO" or "TXPDO" cannot be read.

A separate lookup table would split the mapping away from the type. A case-insensitive parse still would not turn "RO" into ronly. So I'll add aliases to the enums themselves, each pointing at an existing member. I'm adding both casings (ReadPreOp and ReadPreop, and the same for SafeOp and the write forms) so a case-sensitive parse works either way.

One catch: when several names share a value, ToString may return any of them. Any code that writes these enums back out by name needs a look. Tests should parse each alias and check its value, and also parse a combined flag string such as "RO, TXPDO".